Scores that reach the highest threshold in the score table are never matched to that top row. GetScore stops one row short, so top results fall back to the second-highest entry. Every row, including the last, should be considered when picking the matching score entry.

Right now GetScore loops over listScore but wraps the comparison in a check that i + 1 < listScore.Count, so the final row is skipped entirely. The doc comment even admits it: "The last row is never checked." A score at or above the last threshold therefore keeps whatever earlier row it last passed. With a single-row table nothing is ever checked, so the method always returns null. The fix is to drop that guard and compare every row with the same score >= curScore.score test, breaking at the first threshold above the score. I'll also update the comment so it no longer claims the last row is skipped.

Behavior for scores below the first threshold stays the same: null. This assumes listScore is sorted ascending, which the early break already depends on. Tests should pin down that a score equal to or above the last threshold returns the last row, that a single-row table works, and that an empty list still returns null.